In the Belly Drum effect, a few locals carry meaningless names: num and num2 in BeginShockWave, and num in the monster-band check. Readers cannot tell what they hold without tracing them. They should get descriptive names that follow the file's t-prefix convention, so the shock-wave bounds check and the collision band are readable. Behaviour must stay exactly the same.

In BeginShockWave, num holds mAnimation.Length and num2 is the fixed index 2. That index is range-checked with PN_CommonUtility.RangeEqualOn(0f, num2, num - 1) and then used to pick the shock-wave SsAnimation. In the band check further down, num is location.x - mColWidth. It is the left edge of the open interval that the monster's GetCollisionCenterX() must fall inside, with location.x as the right edge. I'll rename these to tAnimationCount, tShockWaveIndex and tLeftX, matching existing locals like tAnimation.

This is a rename only. Every expression keeps its exact operands and operators. The count minus one still bounds the index. Both ends of the band stay strict less-than comparisons. The repeated-application behaviour noted in the comment is untouched. The names are method-local, so no other code can depend on them. I'm leaving the plain x local alone; it already reads clearly next to tLeftX. Nothing else needs to change. There is no behaviour to test beyond checking that it compiles. If tests exist, the existing shock-wave and band behaviour should pass unchanged.